The meter-check tests and the daily-chart debug test depend on their own fake product repository and storage fakes. Those fakes repeat what the shared fakes in the services tests already provide. The shared fakes can't replace them yet. Asking them for PV size through the non-async call, for daily site data, for telemetry statuses in a time range, or to save the latest meter-check result throws "not implemented". I want the shared fakes to answer these calls with data the test sets up, and to record the saved meter-check result, so every test can use one set of fakes.

The shared `ProductDb` fake implements most of `IProductDbRepository` explicitly, and those explicit members throw `NotImplementedException`. That includes `GetDailySiteDataAsync`, `GetPVSize` and `SetLatestMeterCheckResultTrustedAsync`. Only `GetPVSizeAsync` returns the configured `PvSize`. In the same way, `StatusStore` explicitly implements `IStorageRepository.GetDataInRangeAsync` by throwing. The meter-check processor reads grid and inverter readings through that range query and writes its outcome through the meter-check setter. The daily-chart debug code needs PV size and daily site data. So none of these tests can run against the shared fakes today, which is probably why a second, overlapping set of fakes exists.

For the product fake, I'll add a settable list of `DailySiteDataBigDto` and a string field that captures whatever result is saved. `GetPVSize` will sit next to `GetPVSizeAsync` and return the same `PvSize`. `GetDailySiteDataAsync` will hand back the configured list as-is, and the setter will store the result and complete. I'm making these public members and deleting the explicit throwing versions. If an explicit implementation stayed, calls through the interface would still reach it and throw, so removing them is required, not just tidying.

For `StatusStore`, I considered feeding the range query from the existing `Statuses` dictionary. It doesn't fit. That dictionary is keyed by platform and serial number and holds `SystemStatusWithTelemetry`. The range query returns plain `SystemStatus`, and the meter-check tests just assign a flat list of readings. A separate flat list is simpler and matches how those tests already express their data. It lives on the `shared` instance, like `Statuses`, so stores handed out by the factory for any platform see what the test put in. The query returns a copy, so a caller that sorts or trims the result can't change the test's fixture.

There are edge cases to keep in mind. The range query ignores its serial number and epoch bounds and returns every configured reading. Tests therefore have to seed only the readings they mean the processor to see. Any behaviour that depends on filtering by time won't be checked by this fake. The daily-site-data list defaults to null, not empty, so a test that forgets to set it will get null back rather than an empty list. That is probably acceptable because it fails loudly. The saved meter-check value holds only the most recent write.

Other work follows from this. The meter-check tests switch from assigning `world.Storage.Statuses` to the new flat list, and their now-unused usings can go. The daily-chart test builds `QuanotiaServicesTests.ProductDb` instead of the meter-check `Products` fake, setting `PvSize` and the daily data. The authorization check in the meter-check tests toggles `HasAccess` on the product fake around the "stranger" call, so access is denied only for that assertion. I still need to confirm the shared fake's access member behaves the way the old fake's did.

The tests should show several things. Polling of meter-check steps still reaches an end time once readings come through the shared store. Step-result checks over a ramp of grid readings produce the same outcomes as before. Queued runs with a single status behave as they did. The daily-chart debug output balances only days with consumption when fed through the shared product fake. Where a run finishes, asserting on the captured meter-check result would also confirm that the outcome is actually written.